The create-account test does not pick a store the way a user would. Instead it reaches into the page and sets the selected store directly, so the store search and picker are never exercised. The test should go through the real flow: open the store selector, search for a store, and choose it from the results. It should then check that the new account is saved with that store's ID. Several account tests also assert intermediate details that are not what they are meant to cover. Those should be trimmed so each test checks only the outcome it exists for.

Right now the create-account test fills in username and password, works through the birth-date and Terms of Use alerts, and then assigns a store. It does this with TextScreen.OnMain, casting CurrentPage to CreateAccount and setting Data.SelectedStore to a new CompanyStore with vcCompanyStoreID "101". It then asserts that the server account for "jodoe" carries "101". That proves the server stores whatever lands in SelectedStore. It says nothing about whether a user can get a store into SelectedStore through the screen, which is the part most likely to break.

I'll replace the direct assignment with UI steps placed before the first Create Account tap. The steps are: tap "Select a Store", type "Riverton" into "Find a Store", tap "button: Search", then tap "row: Riverside Pharmacy". The expected vcCompanyStoreID then becomes "201". I still need to confirm in the test server's store data that a "Riverton" search returns Riverside Pharmacy and that its ID is 201. The search term and the row label differ, so the match is probably on city rather than name. Choosing the store early means the birth-date and terms alerts still fire in the same order, because those checks don't depend on the store. I also need the selection to survive those alert round-trips. The missing-store case stays covered by the validation test, which still expects "Please select a store.".

While I'm here, I'll remove assertions that check incidental state rather than each test's purpose. In the sign-in test, the null UserInfo after the wrong password is only an intermediate check. The test still goes on to confirm the successful sign-in and the stored password. In the fingerprint test, I'll drop the check that the log contains the exact "Sign in with your fingerprint -> Failed" text, and the null check after tapping "tap: d". The test still asserts the AccountLogin page and a null UserInfo right after logging out. I'll also drop the trailing null UserInfo check after the duplicate-username validation. That test's point is the error messages.

In the reset-password and temporary-password tests, I'll remove the assertion that CurrentPage is AccountLogin right after the alert. What those tests are about is the server-side result: the new vcPassword, and the temporary password appearing in the message sent to the user. Those checks stay. Where the app navigates after dismissing the alert is a separate concern, and it probably depends on timing.

The create-account test should pin down that a store chosen through the search UI reaches the server as that store's ID, and that the user ends up signed in as "jodoe". The other tests keep their end-state assertions unchanged.